The segmentation post-processing in the AI detector does not clean the mask the way its comments describe. Isolated specks survive. Small holes and gaps inside regions stay open. Thin spurs stay as well. As a result, detections come out noisy and fragmented. Separately, the bitmap loaded from the mask file is never released. The file stays locked and memory builds up over long runs, which fits the wider effort to stop leaking images across the application. I want the opening and closing steps to really shape the mask before contours are taken, and the loaded mask released once detections are extracted.

When a segmentation mask comes back, the code loads it from maskPath into a new Bitmap. It passes that bitmap with the colour palette to postDetectorData, stores the result in Detects, and then drops the reference without disposing it. A GDI+ Bitmap opened from a path keeps the file locked until it is disposed or finalized. So the next write to the same mask path, or a cleanup of the folder, can fail, and each processed frame holds unmanaged memory for longer than needed.

The bigger problem is in the two places that clean up the mask. Each builds a structuring element and runs three MorphologyEx calls on mask: a 3x3 open, then a 15x15 close, then a 5x5 open. The comment in the second block explains why that order matters. But mask.MorphologyEx on an Emgu image does not work in place. It returns a new image, and the code throws that result away. The three calls therefore do the work and discard it. The later ConvertTo into the 8-bit Mat reads the untouched mask, so contour extraction sees every speck and every hole. That matches the noisy output.

The fix is to assign each call's result back to mask, so every step feeds the next and the final 5x5 open is what reaches ConvertTo. I could instead switch to CvInvoke.MorphologyEx with explicit source and destination arrays, and run it in place on the underlying Mat. That would also work, but it changes the form of six calls. Keeping the instance method and using its return value is the smallest change that makes the code do what the comment already says. The structuring elements, anchors, iteration count of 1, Reflect101 border and zero border value all stay as they are.

Reassigning mask replaces the image the variable refers to, and the one it pointed at before is no longer reachable from here. Whether those intermediate images, and the one mask starts as, need explicit disposal still needs a look at how mask is created in each block. For the bitmap from maskPath, calling Dispose right after postDetectorData returns is enough. Detects holds what postDetectorData builds from it, and nothing later in that branch uses segmentationMask. I should check that postDetectorData does not keep a reference to the bitmap inside the detections. If it throws, the bitmap is still not released on that path; a using block would cover that case.

This belongs with the rest of the resource work going on now. Frame images and mask images are replaced and the old ones disposed when moving between frames. Cropped and exported bitmaps are disposed after saving. Readers and writers are closed, including a writer on an early return. Old checkbox rows are disposed before being rebuilt. In this file, only the mask handling needs changing.

A test should pin down that the morphology has an effect. Feed a synthetic mask with one isolated pixel, a region with a small hole, and a thin protrusion. Check that the speck is gone, the hole is filled and the spur is trimmed in the contours or detections produced. Run it through both code paths, since the pipeline appears twice. A second test should write a mask file, run detection on it, and then confirm the file can be deleted or overwritten straight away, which shows the bitmap was released.